Ball animation frames are wrong. Each ball type has its own frames, but cycling a ball jumps to another type's frames. The four-frame type never steps through its four frames, and a two-frame type gets the timed behaviour instead. Every ball should animate only through its own frames.

Frames for a type start at m_nInitialBallIndex * 2, and m_nBallFrames gives the count for that type. NextBallInSequence compares the absolute m_nBallIndex against that count and wraps to 0, so any type except the first wraps onto frame 0 of the first type. In Update, the timed four-frame path tests m_nBallIndex == 4, which is an absolute frame index and not the type. The type with four frames therefore only toggles, while whichever type starts at frame 4 gets the timer. The frame offset inside that path subtracts the type rather than the type times two. Its mask of 0xFFF8 clears the low bits instead of keeping the offset inside 0–3.

I'll compute the offset as m_nBallIndex - m_nInitialBallIndex * 2 everywhere. Wrapping will return to the type's base, the branch will key on m_nInitialBallIndex == 4, and the offset will be masked with 0x0003. The test should drive the play screen with the cannon at rotation 0 and hold A. The first ball should then reach index 11, its last frame. After FireAndKill, the third ball should reach index 5 and stay within its own pair.